Scrollable content moves along both axes whenever it is dragged, even along an axis where it already fits inside its drag area. A sideways-only strip wobbles up and down under the finger. Content should move only along the axes where it is bigger than the area it sits in.

Right now, while the drag area is tracking, ScrollableGUIObject's update zeroes _velocity and adds the full _dragArea.dragDelta to transform.localPosition. Nothing checks whether the content actually overflows its window. That means a strip that is wider than its area but no taller still moves vertically with every drag. The fix is to compare the content's screenBounds with the drag area's screenBounds, taken from their GUIEd_Object components, on each frame of the drag. Each delta component is kept only where the content's size exceeds the area's size on that axis, using a strict greater-than, so equal sizes give no movement. I check this per frame rather than caching it at start, because content can be resized, for example when sticker slots are rebuilt. The velocity path stays as it is, and the class summary should mention the per-axis rule.

A test should drag content that is wider but not taller than its area, both sideways and vertically, and check that only x moves. The new Drag helper in the test base can drive this.